The Root screen of the Georeferencing view does not show its icons. The precision and satellite icons and the other images are named by embedded-resource paths such as "Georeferencing.Imagens.icone_precisao.png", but nothing appears. Also, the magnetic declination reading sits beside a "cm" label while being bound to a value in metres. The icons should load from the assembly's embedded resources, the declination should be bound in centimetres, and tests should be able to find each image by its resource name.

CriarImagem currently assigns the resource name string straight to Source. Xamarin.Forms converts a string into a file-based image source, and a related place calls ImageSource.FromFile explicitly. A name like "Georeferencing.Imagens.icone_precisao.png" is the manifest name of an embedded resource, not a file on disk, so the lookup finds nothing. I'll wrap the name in ImageSource.FromResource in CriarImagem and do the same wherever else an ImageSolribex gets its Source, including the helper that builds indicator icons. I prefer this to shipping the PNGs as platform files because the names are already in resource form. The declination binding path currently ends in .Metre, but the label next to it reads "cm", so I'll switch it to .Centimetre. That probably gives a number a hundred times larger, and the "{0:N2}" format stays as it is.

I'm also dropping [XamlCompilation(XamlCompilationOptions.Compile)] and the XamlFilePath attributes from the Root partial classes. Those partials should all agree, and the page builds its visual tree in code. The test base needs a way to reach the images. I'll walk Root's logical tree recursively, collect the Image elements, and return the first Source whose Name equals the resource name. Tests should then check that each expected icon resolves by that name, which they can't do with a file source. They should also check that the declination value is shown in centimetres.